When a DownCast such as ShapeAnalysis_Wire.DownCast is given an object of another type, it still returns a non-null wrapper around a null native handle. A failed cast should give null, as in C++, so callers can test the result instead of later hitting an unusable object.

Right now DownCast calls the native ShapeAnalysis_Wire_DownCast and always passes the result to the constructor with ownership set to true. When the native cast fails, the pointer is zero, and we still hand back a live C# object. A caller's null check passes, and the mistake only shows up later when a method is called on an empty handle. The doc comment even presents this always-built, owning wrapper as the contract. I want to store the returned IntPtr first, return null when it equals IntPtr.Zero, and only otherwise build the owning wrapper. I also want to rewrite the comment to say that a failed cast gives null.

I keep the pending-exception check after the wrapper is built, so native errors still throw as before. The same pattern repeats in every generated DownCast: the Law_*, ShapeFix_*, AIS_*, V3d_Plane, TObj_Partition classes and others. Some of those files use nint, so each one follows its own style. A test should downcast a mismatched transient and expect null, and downcast a matching one and expect a usable non-null object.